The menu tests claim to play like a player, but they mostly call screen methods directly: `MenuCommon.Instance.OnButtonClickTeam`, `list.OnClickSortBtn()`, `dialog.OnButtonClickYes()` and so on. A button that is hidden, locked, misnamed or wired to the wrong method would still pass. The tests should drive the sale, scout, shop, box and formation flows through the runner's typed click commands, so every tap goes to an object a player could actually reach.

While there, the tests should also pin down behaviour the player sees:
- the sell button is locked when nothing is picked;
- two scouts in a row both end cleanly, back on the scout top;
- the header's money text matches the server.

Today these tests reach into components and call their handlers. `MenuCommon.Instance.OnButtonClickScout`, `sort.OnClickSortType`, `list.eSelManager.ShortPress`, `button.OnButtonClick()` and `TopScene.OnButtonClickBox()` are all called directly. `tap` finds an active `BaseDialog` whose `GetMessage()` equals the translated key and then invokes an `Action<BaseDialog>` on it. Nothing checks that the button object exists under that dialog, is active and interactable, or is wired to that method. The runner already answers typed commands: `Execute("click e_CenterPanelParent/eScoutButton(Clone)")` is in use, and its answer starts with "clicked". So the tests can go through the same path a player's tap does.

I'll add a small `does` helper. It executes a command and asserts that the answer starts with "clicked" or "dragged", putting the answer in the failure message. Every direct handler call but the formation's `OnClickSaveBtn` and the shop's tab toggle becomes a click on a named object, sometimes with the method and an int argument, such as the submenu index or the sort type.

For dialogs, `tap` will take the message as already shown, so callers pass `TextDataManager.Change(...)` or `step.GetStepText()`. It also takes the button's child name and the method. A dialog's buttons are found by path, so I need a `pathOf` helper that builds the object's path the way the runner's tree prints it. A segment gets `NAME[N]`, 1-based, only when siblings share the name, and the root has no index. That matters for cloned panels in the sell list, shop items and present panels, where names repeat. The repeat loop stays: keep clicking until the dialog is inactive or destroyed, and report the last answer if it never closes. An overload takes a dialog already found, so the shop's `ItemBuyDialog` can be tapped through its `e_ButtonYes`. That name differs from the other dialogs' `eButtonYes`, which is exactly the kind of mismatch direct calls hide.

The change also lets me assert what a player would notice. In the sale test, clicking the sell button with nothing picked should answer "not interactable", and the check window must stay closed. Clicking the reserve's panel should leave exactly that footballer in `mSellPlayers`. After the sale, the local `game_point` should match the server. The sale flow will no longer expect the LIMITOVER03 question. Whether that prompt can still appear depends on the club the test builds, which I still need to check, since other files move with this.

The scout test becomes a loop of two draws. After each draw, a footballer drawn must sit in no team. The step's words get closed with OK, and then the scene must be back on top. `mTransactionKey` must be null by then, meaning the draw's key has been let go. The header's `e_MoneyText` must show `before - play * cost`. A second draw is what catches a key left behind or a retry left pending.

Waits need care, because a click during a fade probably misses or is refused. I'll factor `atTop` out and add `!Fader.Instance.IsFade()` to it and to the detail wait. `pressScout` will settle frames before clicking the centre panel rather than after opening.

The shop now opens through the scout menu's SHOP entry, whose items list directly, so the tab toggle goes. I'll also drop the raw `MessagePurchaseShopItem` refusal check: it bypasses the screen, and the refused purchase is already shown by `buy_count` staying 0 after the two dialogs. Each flow should now fail if its button is missing, locked or unwired.